FehlerTests reuses the setup helpers in AuswertungTests, signing in as the super administrator and creating an employee with a work agreement. Today it reaches them by looking them up by name through reflection. That is fragile: a rename or a signature change breaks it only at runtime, with an unclear invocation error. The shared helpers should be callable directly and checked by the compiler.

Today AuswertungTests declares Anmelden and NeuerMitarbeiter as private static. FehlerTests works around this with a generic helper that calls GetMethod using NonPublic | Static binding flags, invokes the method and casts the result. It also has to pass every argument in order, including an explicit null for the optional BOBeschaeftigungstyp, because Invoke does not fill in default parameters. If someone renames a helper, reorders its parameters or changes a type, the compiler says nothing and the failure shows up as a null method or a TargetInvocationException in an unrelated test.

The plan is to make both helpers internal. Both classes sit in the same test assembly, so that is enough without exposing them publicly. FehlerTests can then call AuswertungTests.Anmelden and AuswertungTests.NeuerMitarbeiter directly and leave off the optional type argument. The reflection wrapper goes away, and the BindingFlags and System.Reflection usage in FehlerTests probably goes with it. I considered moving the helpers into a separate shared fixture class, but that is a larger move for no real gain. No new test is needed. The existing FehlerTests should run exactly as before, which confirms the direct calls build the same administrator session and employee.